On the siren page, the event chosen in a red LED combo is not reliably stored in the siren LED data and shown again when the solution is reopened. Picking an event for a siren's LED should save it into the solution and show the same choice after reopening, just like the siren's description.

Each LED combo is bound to the whole `dseventi` DataSet, with DisplayMember and ValueMember built as paths like "tabella" + Tag + ".visual" and ".valore". The "valore" column has no type, so it probably holds strings. The RAM image, however, keeps the event in `evento_polarita` as a UInt16. SelectedValue then hands back a string where the save code expects a ushort. Setting SelectedValue from the stored ushort probably matches nothing in the list, so the choice is likely lost or misread in one direction or the other. I could convert at every place that reads or writes the combos, but that spreads the fix around. Instead I will type the column as ushort and bind each combo straight to its own table ("tabella" + Tag), with the plain members "visual" and "valore". That keeps each combo's selection independent and makes SelectedValue compare like with like. The same rewrite has to cover every LED group: gbLedRosso, gbLedRossoVR, gbLedVerde and whatever else binds the same way. The 32767 placeholder row must still fit the ushort column.

The test will build a new solution with sirens present, save and reopen it, and open the first siren's page. There it sets the description and picks index 2 in whichever red LED combo is active, cbRosso1 or cbRosso1VR depending on chkViaRadio. It then saves and reopens again and checks two things: the description, and `led_rosso[0].evento_polarita` masked with 0x7FFF so the polarity bit is ignored. It also checks that no messages or errors were raised.